The report designer has three bugs. Picking a group can throw a null reference when no combo row belongs to that group. The header labels that get cleared are never released, so each rebuild leaks them. A selection rectangle dragged right or down does not sit where the drag began. All three should work cleanly.

In the combo sync, the code looks up the first row in cboControles that is in the selected group. It then null-checks cboControles itself, not the row it found. When no row matches, iCboDataRow is null and reading its Cells["Descripcion"] throws. The check has to be on iCboDataRow. When the clear loop removes label8 from ColumnsPanel, PnlEncabezados and ContractPanel, the label is only detached, so its handle stays alive. I will dispose it after removing it, which is fine because VisibleControls is cleared right after.

In the drag-resize code, the negative-direction branches probably set Left or Top already. The positive branches only set Width or Height. So the panel keeps whatever Left or Top it had from an earlier drag. I will anchor it at dragStartX and dragStartY in those branches. Tests should cover a group with no matching row, and a left drag followed by a right drag placing the panel at the start point.